Several multiple-choice questions in the test (2, 7, 11, 14, 19) mark an answer correct as long as the right boxes are ticked, even when wrong boxes are ticked too. Ticking every box can earn points. Grading should require the exact set of correct boxes.

Right now the apply handlers only check that the required boxes are ticked. For question 2 that means boxes 2 and 3, so an answer of 1, 2 and 3 also scores. Question 7 and question 19 check boxes 1, 2 and 3 and never look at box 4. Question 11 checks 1 and 3, and question 14 checks 1, 3 and 4. A student who ticks all four boxes gets these questions right and `k` goes up. The fix is to have each condition also require the wrong boxes to be unchecked. I will update the comments above those conditions to match. The other questions' conditions probably deserve a look for the same gap.

The existing test answers question 2 with 1 and 2 and expects correct, which no longer fits the intended rule. I will change it to answer 1, 2 and 4 and expect the incorrect marker. I will also loop over questions 7, 11, 14 and 19, ticking all four boxes, and assert each one shows incorrect. The final assertion is that `k` stays at 0, which pins down that over-ticking no longer scores.